The menu tests still build a clickable icon with no ButtonID and expect a click on it to load nothing. The level loader is meant to read ButtonID straight off whatever it hits. The tests should match that contract and still check that non-level icons load nothing.

Right now the test helper Icon adds a ButtonID only when who is non-null. ClickOnAnyOtherColliderLoadsNothing runs twice, once for a "worlds" icon and once for a bare collider with no ButtonID. It passes only because MenuButtonLoadLevel checks for a missing ButtonID before it compares who to "levels". The loader is being changed to read ButtonID directly, on the stated assumption that every collider its ray can hit carries one. Under that assumption the bare-collider case no longer models a real menu scene, and the click handler would throw on it instead of skipping it. Whether every collider in the actual menu scenes has a ButtonID still needs a look.

So Icon should always attach a ButtonID. If who is null, the component simply holds null, which never equals "levels". The theory shrinks to a single fact, ClickOnAWorldIconLoadsNothing. That test should pin down that a "worlds" icon leaves the loading screen hidden and the scene unchanged. The existing levels-icon test still covers the scene switch to build index 5.